In the archive's characters page, tapping a hero the player has not met yet shows "Someone's story" as the title, but the story list of the hero shown before can still appear underneath. That leaks stories of another hero and misleads the player. A hero not yet met should show no story list at all.

The archive's character page keeps its drama list between taps. The page probably fills that list only when the selected hero has been met and otherwise just swaps the title to "Someone's story". So a tap on a locked cell can leave the previous hero's rows, and their play buttons, on screen. The page code still needs a look to confirm this. The fix is to clear the list on that path, and I want a regression test for it in StoryTests.

The test starts from fresh data via GameDriver.NewData() and goes to the island. From the menu tab it opens the drama collection, then the characters section at orig_button(Clone)[2], then taps cell_1 of the dynamic_grid, which on new data is probably a hero not yet met. It checks only the last screen dump, taken from the last "> screen " marker, and requires the title "Someone's story" with no "play_button" anywhere on the page. A stronger version would first tap a hero already met and then the locked one.